Car bodies are not built from the per-car settings. The menu car picker needs its display car to swap to whichever car is chosen, and the player's car in the race should be the car and colour picked there. AI and traffic cars should keep their own assigned model. Right now there is no single place that turns a car's properties into a working vehicle: its body, collider, front wheels, driving values, collision points, engine and door sounds, and paint colour. Without that, the picker cannot show a car and the player's choice never reaches the race.

The car class already holds everything needed. It has `carsProperties` (an array of CARPROPERTIES keyed by `carName`), the `selectedCar` enum, `currentCar`, `carCollider`, `frontWheels`, the driving fields, `collisionPoints` with `SetCollisionPoints`, the studio event emitters with their per-sound-type event arrays, and `SetColor`. What is missing is one public entry point that applies a CARPROPERTIES entry to the car. The new SelectCar picker calls `displayCar.CarSetup()` after setting `displayCar.selectedCar`, so the method has to be public and safe to call again and again on the same object.

First I decide which car to build. A car counts as "chosen" when it is neither `aiCar` nor `trafficCar`, or when it has `selectingCar` set. That covers both the player and the menu's display car, which is a traffic car with `selectingCar`. For those, `SelectCar.selectedCar` overrides the field, but only when it is zero or more, since -1 means nothing was picked. I look up the properties with `Array.Find` on `carName`. If no entry matches, I fall back to `carsProperties[0]` rather than throwing. An empty or null array returns early.

Rebuilding has to replace the old body cleanly. Destroy is deferred to the end of the frame, so I deactivate the old `currentCar` first. That keeps it from rendering or colliding next to the new one. The new body is parented with `SetParent(..., false)` so it keeps the prefab's local placement. The harder part is that `carCollider` and `frontWheels` in the properties point at objects inside the prefab, not the instance. I could use `GetComponentInChildren`, but that cannot tell the wheels apart. So I map each prefab part to its copy by walking up to `carBody` and building a name path, then running `Find` on the instance. A part that is not under the prefab maps to null. For the collider I fall back to the first BoxCollider, and null wheels are filtered out. With duplicate sibling names, `Find` takes the first match, which is a limit to note.

The collision points are created only when fewer than five exist, so repeated calls reuse them rather than leak GameObjects. They are then positioned from the collider when there is one. The sounds are indexed by `carSoundType` into the five event arrays, so those arrays probably need one entry per sound type; that still needs a look. Null emitters are skipped, and `Lookup()` is called after the event path changes. The colour uses `SelectCar.colorIndex` for the chosen car and 0 otherwise, and only if the car has colours. Where the player's race car calls this at startup still needs checking.

Tests should pin down several things. The display car swaps bodies and leaves only one body after several changes. An AI or traffic car ignores `SelectCar.selectedCar`. An unknown `carName` falls back to the first entry. The wheels and collider resolve to the instance, not the prefab. Calling the method again does not add more collision points.